The updater fails whenever a path uses forward slashes. It looks for PalCom.exe by hand-joining backslash paths, and it cannot find the parent folder when the executable path has no backslash. It should find its parent folder and relaunch PalCom.exe with either separator, so mode updates finish reliably.

Right now the updater takes exePath and finds the parent folder with LastIndexOf("\\"). The comment above it already warns that a path with no backslash gives -1, and Substring then throws. That happens whenever the path comes back with only forward slashes. Later, when the loop finishes, it starts PalCom with the "transfer" argument, and it builds that file name by gluing "\\PalCom.exe" onto newPath. So mixed or forward-slash paths either crash the updater or point at the wrong file. The fix is to find the last separator with LastIndexOfAny over both '\\' and '/', and to build the launch path with Path.Combine, which supplies the correct separator.

I keep the Substring approach and do not switch to Path.GetDirectoryName. That keeps the change small and matches how newPath is used now. One edge case remains: a path with no separator at all still gives -1 and still throws. The launchers in the main app that start PalComUpdate.exe also need to use Path.Combine, so both sides agree. A test should check a forward-slash path, a backslash path and a mixed path, and each should resolve to the correct PalCom.exe.